When the DMS Classic database path is changed after first use, the archive connection keeps pointing at the old database. The connection is built once and never refreshed. A new path should take effect on the next access, so migrations read from the intended archive.

Today the connection getter holds LockObject and lazily builds _connectionDmsClassic through InitializeConnection("MigrationWizard", …). It reads DbPathDmsClassic only at that first build. The DbPathDmsClassic setter stores _dbPathDmsClassic and removes the registration under the archive key from the connection manager. It leaves the cached field alone, so every later read returns the stale connection even though the manager no longer knows about it. The fix is to null _connectionDmsClassic in the setter as well, so the next read rebuilds the connection with the new path and registers it again. I also need to update the getter's comment, which currently claims the cached field is unaffected by a path change.

I prefer clearing the cache in the setter over comparing paths inside the getter. The setter already owns the invalidation of the manager registration, so both pieces of state get reset in one place. One thing needs a look: the setter assigns without taking LockObject. A concurrent getter could therefore race with it, and it probably should lock too. A test should set a path, read the connection, change the path, and assert that the next read returns a connection built from the new path.